CreateListOption in the drop-down button code builds a ListOption, stores it in a local variable and then immediately returns it. The variable serves no purpose. The method should return the new object directly, with behaviour left exactly as it is.

Right now CreateListOption builds a ListOption whose style name depends on the type. Type02 gets "P_ListOption_02" and every other ButtonDropDown.ListOptionTypes value falls back to "P_ListOption_01". The object is named "DropDownListOption", assigned to optionList and then returned. The local is never read or changed in between, so it is only noise. I'll return the constructed object straight from the method. I'll keep the ternary and the object initializer as they are, so the selected style and the Name don't change. A bigger rework, such as a switch over the enum types, would go past what this cleanup needs and could change how types other than Type02 fall through.

Nothing else in this method has to change. Callers get the same kind of object, built the same way. Existing tests on the drop-down list option, if any, should still pass. The two things worth pinning down are that Type02 yields "P_ListOption_02" and every other type yields "P_ListOption_01", with Name equal to "DropDownListOption" in both cases.